When one frog's tongue knocks a bug out of another frog's grip, the bug should die and neither frog should score. A real grab-then-hit in the same step is suspected of still crediting the holder, and the current test would not catch it.

The existing test fakes the grab. It sets bug.Owner and the Grabbed state by hand, then lets frog shoot alone for one step. That skips whatever the tongue system records when a grab really happens. In the knock-out branch the system calls PlayLost on the holder, kills the bug and clears Owner. But the holder probably stays in _grabbedList, so its returning tongue may still pay out. I will make the knock-out also drop the holder from _grabbedList. A test that never enters that list cannot show the fix works.

So I rebuild the test to produce the real sequence. I place the frogs at -2 and 2 and the bug at (0, -2). I pass other before frog to Tongues, so other's grab is processed first in the step. I give each tongue a StartTongue direction aimed at the bug, shoot both and run two steps. The test should pin that the bug is Dead with no Owner, that other shows "Lost", and that frog and other both have zero Points.